The per-item limiter does not actually keep equal items from running at the same time. The first caller for an item is never recorded, so a second caller with an equal item finds nothing to wait on and proceeds at once. Equal items should run one at a time, in arrival order, while different items stay independent.

Today WaitItemAsync calls DuplicateInProcessing(item) and only adds a LimitedItem to Waiting when it returns true. The first caller returns without leaving anything behind. If DuplicateInProcessing looks at Waiting, which is probably the case, a second equal caller also sees no duplicate and runs alongside the first. The check also happens outside the lock, so two callers can race past it. Release then wakes and removes the first matching entry, which treats the list as waiters only.

I will record every item. Inside one lock on Waiting, I check for a duplicate before adding the new entry, then add it, and wait only if there was a duplicate. This makes the first matching entry the current holder. Release removes that holder and wakes the next matching entry, which stays in the list and becomes the new holder. A Release with no matching entry still does nothing. Overrides of DuplicateInProcessing, and any callers that rely on the old non-recording behaviour, still need a look. Tests should check four things: a second equal item blocks until Release; three equal items run in arrival order; distinct items never block; and Release on an unknown item is harmless.